The scripted `click NAME N` command does not count objects the way `look` lists them. It counts every active transform with a matching name, including bare containers that `look` hides, so "the second Button" in a script can land on a different object than the second one `look` prints. A full path copied from `look` output is also not always accepted as a name. Separately, a command given too few words, or words separated by tabs, is misread instead of failing. Clicking should follow `look`'s numbering, accept any name `look` prints, and reject short commands.

Today `Click` walks `Object.FindObjectsOfType(typeof(Transform))`. It counts a transform whose own name equals the argument, or whose path from `Name(t)` ends in "/" plus the argument, and it stops at the nth hit. `look` walks the same transforms but skips any that hold only a transform, or only a transform and a `UIAnchor`. The two counts therefore drift apart whenever such skipped containers share a name with listed objects, and the index a test author reads off `look` is off. A path with no parent, given in full, also fails the suffix test unless it equals the bare name.

I'll lift `look`'s filter into a small predicate, `Listed`, so both commands share one definition of what is visible and can't drift again. `Click` then also accepts an exact `Name(t)` match and counts only listed objects. Some names appear in `look` only inside longer paths, for example a pure container whose children carry components. For those I add a second pass over all transforms, and it runs only when the first pass matched nothing at all (`left` still equals `nth`). If the first pass found some matches but fewer than N, the command still reports "no such object". That is right, because the name is visible and the index is simply too large. Counting every object from the start would keep the old mismatch, so the fallback exists only for names that would otherwise be unreachable.

`Rest` has its own bug. When the remaining text has no space, `IndexOf` returns -1, `Substring(0)` returns the whole string, and the word is quietly reused as the argument. It also ignores tabs. I'll split on space or tab and throw `IndexOutOfRangeException` when a word is missing. Whoever calls `Rest` probably already turns that into an error message, but the callers still need a check.

Tests should cover: a name shared by a hidden container and listed objects, where `click NAME 2` picks `look`'s second entry; a name that appears only as a path prefix, which still clicks; an index beyond the listed count, which reports no such object; and a tab-separated command, which parses correctly.